A method called IsIgnoreChar returns nothing. It only updates the _ignoreCharFlag field, yet its name reads like a boolean check. Call sites then test _ignoreCharFlag separately, which confuses readers. The method should be renamed so the name says it sets the flag, while behaviour stays exactly as it is.

At each call site, the current code calls IsIgnoreChar(line[i]) or IsIgnoreChar(indata[i]) as a bare statement and throws away nothing, because the method is void. The decision actually comes from _ignoreCharFlag a line later, as in the check of !_ignoreCharFlag && !isCVNewLineCharIdentify. The "Is" prefix suggests a predicate, so someone could easily write if (IsIgnoreChar(c)), expect a result, and get a compile error. A reader could also assume the call has no side effects, even though it sets the flag and reads _ignoreCharCount.

I could change the method to return a bool. That would change its contract and would mean reworking how the flag is consumed across the file. A rename to SetIgnoreCharFlag is smaller and keeps the behaviour identical. Because the method is private, the declaration and every caller must change together: both branches in this file, plus the matching calls in the other parsing routine. The code still needs a grep for any remaining IsIgnoreChar references. A compile plus the existing parsing tests should pin down that nothing changes.